The OnCellDraw event in the Excel engine interop passes PenColor to .NET handlers as an out argument, although the engine sends a current pen color in. Handlers never see that value, and every handler has to assign a pen color even when it only wants to change, say, the brush. OnCellDrawEx already passes PenColor as ref, so the two events behave differently for no good reason. OnCellDraw should let handlers read the incoming pen color and leave it alone, like every other drawing argument. That way both events behave alike and handlers stay short.

Today IgtExcelEngineXEvents_OnCellDrawEventHandler declares PenColor as out int, while PenStyle, PenWidth, BrushColor and the rest are [In, Out] ref. The sink helper's OnCellDraw method already receives c as ref int from the engine. It then forwards it with out c, and its own comment says the handler cannot see what the engine passed and must assign it. The doc comments on both delegates describe this as intended, and the OnCellDrawEx one contrasts it with OnCellDraw. Nothing about the event itself seems to justify out here. The sink method signature is ref, so the engine supplies a value that the delegate simply throws away. It is probably a slip in the handler declaration, not a real contract.

The fix I want is to make PenColor [In, Out] ref int in the OnCellDraw delegate, matching OnCellDrawEx. The sink helper then passes ref c. I could instead leave the delegate alone and have the sink helper copy c somewhere before the call. But an out parameter gives a handler no clean way to read it, and the mismatch between the sink's ref and the delegate's out is the actual defect. Aligning the delegate with the sink signature is the direct fix. It does break source compatibility for existing handlers written with out int PenColor, which will now need ref. That is an acceptable cost, since ref still lets them assign a value. I also need to rewrite both doc comments so they no longer claim PenColor is out or that OnCellDrawEx differs on this point.

On the test side, there is a round-trip test that raises each event and checks what arrives. It skips the sent-value check for any handler parameter where received[i].IsOut is true. That exemption skipped not only this out parameter but every handler parameter marked [In, Out] as well. Now the check should apply to every argument unconditionally, and the received lookup can go. I also want a structural test that stops this from creeping back. For every event on each event interface, the handler's Invoke parameters should match the source interface method's parameters by type and by whether they are out-only, meaning IsOut without IsIn. Comparing ParameterType alone would not catch it, because out and ref share the same by-ref type. So the out-only flag has to be part of what is compared.

One edge case is that a parameter marked [In, Out] reports IsOut true as well. That is why the comparison must look at IsOut && !IsIn rather than IsOut by itself. Otherwise every ref argument would be flagged and the check would mean nothing.